Two private helper methods in the receive service implementation have misspelled names. The method that seals, or "cures", the database record for a BPK upload is spelled with "Bkb" instead of "Bpk", even though everything around it uses "Bpk", such as `_isBpk` and `DoBpkResource`. The avatar copy helper carries a stray "l" in "Avatarl". These typos make the code harder to search and read. The names should be corrected and all call sites kept consistent, with no change in behavior.

In this class, `CureDbBkb` wraps `DoBpkResource(_uploadInfo, out errMsg)`. It is called in two places: from the normal completion path right before `DeleteFiles(paramEntity.FileMd5)`, and from the exception cleanup path. That cleanup path runs when `_isException` is set, the file stream is writable and `_isBpk` holds, and on failure it logs through `ReceiveServiceLog.Instance.Error`. Every neighboring identifier spells the abbreviation "Bpk", so "Bkb" is clearly a slip. `DoAvatarlFileCopy` has the same kind of problem. One call site returns a bool and the other returns the error string, and both go through the misspelled helper before deleting the temp files.

Both methods are private, so renaming them in place is enough. I change the declarations and every call site within the class, and no other file needs to change. I am not adding forwarding aliases or obsolete wrappers, because nothing outside the class can reference these methods, and keeping the old names would defeat the cleanup. Signatures, the `out string errMsg` parameters and the method bodies stay exactly as they are. The rename is purely textual.

The main risk is missing a call site, but the compiler would catch that immediately because the old names would no longer resolve. I still grep the project afterward for "CureDbBkb" and "Avatarl" in case something refers to them by name, such as reflection, comments or log text. If anything turns up, it probably needs a separate look. Since behavior does not change, no new test is strictly needed. Existing upload tests covering BPK completion, exception sealing and avatar copy should still pass unchanged. That is what confirms both paths still reach the renamed helpers.